The uniform page grid gets its page size wrong when FirstColumn is set. The first row of each page starts at that column, so a page holds fewer cells than Rows × Columns. Today ItemsPerPage and the measure pass still count the full grid, so the page count and the items on each page don't match the cells actually laid out. Changing FirstColumn also doesn't refresh the page count. Separately, an empty panel measured with an unbounded side reports an infinite desired size, which layout rejects. Paging should match the visible cells, and an empty panel should measure cleanly.

Right now ItemsPerPage returns Rows * Columns, and MeasureOverride computes its own visibleItemsPerPage the same way. But the first row of a page begins at FirstColumn, so that row has FirstColumn fewer cells. The page count from CalcPageCount is therefore too small and the visible index range too large by FirstColumn, which probably leaves the last items of a page with no cell. Also, FirstColumn is registered with AffectsMeasure only and has no change callback. Rows and Columns route through OnLayoutChanged, which recomputes PageCount, but a FirstColumn change leaves PageCount stale.

The fix belongs in ItemsPerPage, so that CalcPageCount and the measure pass read one value instead of keeping two copies of the formula. I'll subtract FirstColumn only when it is below Columns. That matches how updateComputedValues treats it, as far as I can tell, and it keeps the result at least 1, since Rows and Columns are validated to be at least 1. MeasureOverride then takes visibleItemsPerPage from ItemsPerPage. I'll also hook FirstColumn to OnLayoutChanged so PageCount is redone. The page-count change should then re-coerce CurrentPage. The pager side gains an explicit CoerceValue on CurrentPage when the count changes, so clamping should follow.

The empty case is the other problem. When there is no ItemsControl, no items or no generator, MeasureOverride returns the constraint unchanged. Under an unbounded parent that is an infinite desired size. I'll keep taking the offered space, but report any side that is positive infinity or NaN as 0.

Tests should cover several things. With Rows 2, Columns 3 and FirstColumn 1, ItemsPerPage should be 5, and FirstColumn at or above Columns should give 6. Setting FirstColumn should change PageCount and clamp CurrentPage. An empty panel measured with infinite width or height should report 0 for that side.